In the help page drawing code, the two routines that paint the move indicator keep the move symbol's coordinates in locals called TextPosX and TextPosY. No text is drawn there. The values position an image taken from the image strip, centred in the left padding column. The names mislead anyone reading or changing the drag-and-drop rendering. They suggest a text label is involved and invite confusion with real text positioning elsewhere. Rename these locals so they describe what they hold. Rendering must stay exactly the same.

In both places that draw the move feedback, the code computes a horizontal and a vertical position, then passes them straight to DrawImageTransparent. The image is MyMoveSymbolIndex's cell of MyImageStrip. The X value centres MyImageItemSize.Width within MyPagePadding.Left and subtracts MyScroll.PosX. The Y value centres MyImageItemSize.Height within MyMoveRect. Nothing in either block draws text, yet the locals are named TextPosX and TextPosY. The comment in the first block already calls this "the move symbol," so the names disagree with the code's own description.

The fix is a plain rename to SymbolPosX and SymbolPosY in both routines. The arithmetic stays the same, and so does the DrawImageTransparent call apart from its first two arguments. I could pull the shared centring calculation into a helper, since both blocks compute the same two expressions. That would be a larger change with its own review cost, though, and the goal here is only clarity of naming. Keeping each block self-contained also leaves its surrounding switch on the move position and its alpha-line drawing readable in one place.

The renamed locals are declared inside method bodies, so there are no external references to update. I should still check that neither method already has a SymbolPosX or SymbolPosY, which would clash, and that nothing later in those methods still uses the old names. In the first routine, the DrawLineXAlpha calls sit between the declarations and the image call but do not use these values, so the rename does not affect them. The trailing DrawRectangleAlpha calls use PosX and PosY, which are different variables and stay as they are.

Behaviour is meant to be identical, so no new test is strictly needed. If there is any rendering or snapshot coverage of the move indicator, it should still pass unchanged. The thing to pin down is that the symbol lands in the same centred spot in the left padding, shifted by the horizontal scroll, in both drawing paths.